The scene-building code for the title screen's extras (gallery, CG gallery, music room) explicitly creates empty lists for component fields such as the gallery slot lists, slot locations, per-slot textures and music track locations. This is noise, and it can wipe out anything the components already hold. The builder should rely on the components to start with usable empty lists, so the setup stays short and does not reset component state.

Right now the builder assigns `new List<...>()` to `gallery.gallerySlots`, `gallery.cgGallerySlots`, `extras.gallerySlotLocations`, `gallerySlot.textures` and `extras.musicTrackLocations`. It then immediately calls `Add` on some of them, adding six `SlotLocation` objects and ten `TrackLocation` objects. Two of the reassignments exist so those `Add` calls don't hit a null list. If the component classes already initialize these fields, which is probably the intent and something I still need to confirm in each class, then the assignments are redundant. They would also silently discard any entries the component set up itself. This is the same kind of builder cleanup as replacing the two-step persistent-call wiring on the autosave button with a single `AddPersistentListener` call.

I'm dropping the assignments instead of adding null-coalescing guards at each site. Guards would keep the boilerplate scattered across the builder, and ownership of the default belongs with the component. Before I do this, I have to check that `GalleryManager`, `GallerySlot` and the extras component give every one of these fields an empty list by default. Otherwise the first `Add` on `gallerySlotLocations` or `musicTrackLocations` throws. A test should build the scene and assert that `gallerySlots` and `cgGallerySlots` are non-null, that `textures` is non-null on every `GallerySlot`, and that `gallerySlotLocations` has 6 entries and `musicTrackLocations` has 10.